In the sewing-patterns system table, if every row is deleted so the grid is empty, ticking "Show deleted" brings the deleted rows back into the view, but under Mono the grid lays none of them out, and clicking on them throws. The grid should show the returned rows correctly, and hide them again when the box is unticked, without errors.

Today, when the row filter is applied, the grid views set CurrentDataView.RowFilter, and one of them then checks whether the view is empty. They leave the grid's data binding alone. Under Mono, a DataGrid bound to a view that has gone empty keeps an empty layout. When rows reappear because the filter changes, the view lists them but the grid has no laid-out rows for them, and a click on them throws. UndoRedoHandler.apply already works around this by unbinding and rebinding. I'll do the same right after setting RowFilter: SetDataBinding(null, "") and then SetDataBinding(CurrentDataView, ""). Both grid views apply the filter the same way, so both need this. The rebinding goes before the existing check that leaves the current row, scroll position and status bar alone on an empty view. Rebinding on every filter change is simpler and safer than trying to spot the empty-to-non-empty transition.

The test should open the sewing-patterns table, select all rows, answer "Yes" to the confirmation, delete, and assert that the view is empty. After ticking checkBoxShowDeleted, the view should be non-empty and its count should equal the length of the grid's laid-out rows. Mono keeps those in the private "rows" field, which the test reads by reflection. Unticking should empty the view again. Finally, the test answers "No" to the Save prompt on close.